Several tests start a fresh game the same way. Each one restarts the session with prefs cleared, loads the "Main" scene in single mode and runs one engine frame, all written out by hand. I want one shared way to begin a new game so these tests stop duplicating it and can't drift apart.

Today ElevatorWorkerTests and SessionTests each set up a new game with the same three-step recipe. They call Session.Restart(PlayerPrefs.DeleteAll), then SceneManager.LoadScene("Main", LoadSceneMode.Single), then EngineLoop.RunFrame() so the game gets built the way the engine builds it after arriving from another scene. Each file pulls in UnityEngine.SceneManagement just for that. If the order or the scene name changes, every copy has to be found and fixed, and other tests probably carry the same block. That still needs a check across the suite.

I'll add a NewGame helper on the internal Session class, next to Restart, that runs those same three calls in the same order. I'll point the tests at it and drop their SceneManagement imports. The helper can use fully qualified names, so Session's own imports stay as they are. A test-base class would be heavier than these tests need. Behaviour should not change: the elevator test still fills the workers afterward, and the rocket test still skips the tutorial and ends missions.